The test site helper can only drive the page's single WebForms form, through its Post method. Some admin pages, such as the poll, question, option and class-assignment screens, are now driven by plain HTML forms that sit outside the WebForms form. Some of their inputs live elsewhere on the page and name the form through the form attribute. Tests can only reach those pages by hand-building query strings, so they skip the markup a user actually submits. Tests should be able to call page.Submit with a form id and some values, and get back the resulting page, just as a browser would.

Today Page.Post scans the whole of Html and builds the field list a browser would send. It takes every named input except submit, button, image and file inputs. Checkboxes and radios count only when checked, and a checkbox with no value sends "on". It also takes the selected option of each select, falling back to the first option, and the decoded text of each textarea. It then applies the caller's values by control ID through NameOf, adds the button, and posts to the WebForms form's action. That suits the one server form. It cannot send a separate plain form, because it would gather every field on the page and post to the wrong action.

The field-gathering logic is exactly what a plain form needs, only applied to a smaller piece of HTML. So I'll lift it out of Post into a static Fields(string html) and move the "replace, then append" setter into a static Put. Post then calls Fields(Html) and wraps Put in its local Set. Its behaviour stays the same, because the loops move over unchanged. Copying the loops into a second method would be the obvious shortcut, but then the two would drift.

The new Submit(form, values, file) finds the form element whose id equals the given string and takes its attributes and inner HTML. Inputs, selects and textareas elsewhere on the page that carry form="that id" belong to it in a browser, so I gather those too and append them before running Fields. Values go in by the name as rendered, not through NameOf. These plain forms aren't server controls, so there is no naming container to map through. The action resolves against the current Url and falls back to Url when the form has none. A form without method="post" (checked case-insensitively) becomes a GET: Site.Open on the action's AbsolutePath plus the url-encoded fields, so any query already in the action is replaced, as a browser does. A POST form with no enctype attribute sends form-urlencoded. When enctype is present it sends multipart, and adds the file only when the caller gave a field name. The file tuple here is (name, fileName, data), keyed by field name, for the same reason values are.

There are some edge cases to keep in mind. The id is put straight into the regex, and the form match is case-sensitive and needs double-quoted attributes. That is fine for ids like "new", "school", "assign" or "poll" plus a number, but an id with regex metacharacters would misbehave. If no form matches, the groups are empty, so Submit sends only the outside inputs and the caller's values to the current page. A test that mistypes an id then fails later and less clearly. Any element naming the form outside its body is picked up, and a duplicate name is overwritten by Put, so caller values win.

The poll lifecycle test changes with this. It signs in with an extra argument to SignInAdmin. It finds DataPolls.aspx from the admin default page and submits the "school" form, then the "new" form with the poll name. Renaming goes through a form named "poll" plus the poll id. Questions and options are reached through links on the rendered pages and added through their "new" forms. Assignment goes through PollClasses.aspx, a Post of btnReg, then Submit("assign"). That relies on those pages rendering those form ids, which I should check. The usage comment at the top of the class gets a Submit line.

A test should pin down several things. A GET form lands on its action with the rendered fields plus the overrides. Fields outside the form that name it are included. Unchecked boxes are left out. A POST form without enctype posts urlencoded. Post still behaves as before on the existing WebForms tests.